The legend colour-scale drawing code for surface and waterfall series is hard to read. Nearly every coordinate expression carries explicit casts such as (float)x, (float)borderWidth or (float)labelGap, even where C# already converts int to float on its own. The sibling legend renderers also pass null through a cast to IChartNode. This noise hides the layout arithmetic that reviewers need to check. I want these redundant conversions gone from the legend-scale renderers. Every band, separator, label position and clip rectangle must come out exactly the same as it does today.

The horizontal scale legend method reads the border width and scale dimensions from LegendBoxSurfaces. It then builds posX, posY, scaleLeft and scaleTop and lays out each palette step, separator and value label. Almost every term is cast to float first: m_iScaleBorderWidth, m_iScaleSizeDim1, m_iScaleSizeDim2, origin.X and origin.Y, and the x and y offsets. In the label placement, labelOffsetY and labelGap get the same treatment, and so does count when the separator slots are taken off availableWidth. These operands are probably ints, or already floats. Each expression also has a float operand such as posX, lineWidth or scaleHeight, so C#'s implicit int-to-float promotion already produces the same value. The casts add nothing but clutter.

My plan is to drop the casts that binary numeric promotion makes redundant, and keep the ones that still matter. contourLineWidth is probably a double, so (float)contourLineWidth has to stay. The same goes for the narrowing inside the waterfall lineWidth expression and the (int) truncations on the separator rectangles. I am also keeping (float)origin.Y in labelY, and it does real work there. Because y is an int, that cast makes the sum float from the first addition on, just as (float)y + (float)origin.Y did before. C# evaluates left to right, so the grouping and the order of conversions do not change. I am not removing the remaining casts on values that are already float, such as (float)scaleLeft in the frame rectangle. This pass only targets int-to-float promotions.

The one place a cast on the first operand could matter is an int + int sum that is then added to a float. There the int addition could overflow, or round differently, before the promotion. I need to check every rewritten expression. In each one I see, an int meets a float at the first operator: x + posX, y + posY, x + posX - labelRect.Width / 2f, count * lineWidth. So the float results are the same. lastLabelY already had no float casts, and I am leaving it alone. The other renderers get the same treatment. The stepped-gradient and bordered-scale legend code change their scale fields and offset fields in the same way. The polar legend code changes MakeRectangle and its RectangleRD constructors the same way too.

The other files also replace new Fill((IChartNode)null) and new LineStyle((IChartNode)null) with a plain null argument. This is only safe if neither class has another constructor that takes a single reference-type parameter. If one exists, the call either becomes ambiguous and the build breaks, or binds to whichever constructor has the more specific parameter type. I need to check the constructor overloads of Fill and LineStyle before I make that change. If an ambiguity shows up, the build will catch it at compile time, not at runtime.

Beyond that, nothing else has to move. Signatures, fields and control flow all stay as they are. The comments about separator slots and about placing labels on the left edge of each step still describe the code accurately.

For tests, I want a rendering comparison of the surface and waterfall legend scales before and after this cleanup. It should cover a palette with several steps and a non-zero contour line width, so that the separators and the last separator are drawn. It should also cover a non-zero scale border, and labels that collide so the overlap check drops some of them. The step rectangles, label locations and clip rectangles should match exactly, and a clean compile with no new warnings confirms that the null-argument constructors still resolve.